A level run currently never ends on its own. Reaching the level's length should count as clearing it. The run time should be tracked, the finished tollgate tasks should be counted, and the win screen should open. Without this, players cannot actually finish a level.

GameLevelMgr already holds the level state, the level being played (LevelToPlay) and a run-time field. Nothing per frame checks whether the player has covered the level's distance, so a run stays in eGameLeveState_NoCalculate indefinitely. I am adding a per-frame update that takes deltaTime. It only acts while the state is NoCalculate, so a won or otherwise settled run is not counted twice. It adds deltaTime to mLevelRunTime, looks up the FubenConfigData for LevelToPlay, and compares GameController.SharedInstance.DistanceTraveled against nLevelLength.

I use TryGetValue so that a missing config quietly skips the win check rather than throwing every frame. Once the distance is at least the length, I set the state to Win before anything else, then call UpdateTollgateTaskData. I read bIsFirstPass from the level stats and pass it to OpenLevelWinUI. Whatever drives the frame loop still has to call this method; I need to find where that lives. A test should check three things: the win screen opens exactly once at the length threshold, nothing happens below it, and a missing config does not throw.